Record copying between DAO recordsets currently goes through a native helper, DaoProc (the SolDaoProc64.dll routines). I want that copying done in managed code instead, with the same behaviour at every caller, so the application no longer relies on that native DLL for copying records.

This file copies a record from a source recordset to a destination recordset through DaoProc.CopyRecord. One case copies whatever sRS is positioned on after a Seek on Path and Code. The other copies the dictionary row from _gDicRS into _DicRS, then sets 화면순서 and 경로명. CopyRecordNull and CopyRecordDefault are used the same way in other places. All of them depend on the native DaoProc. I am adding a CLR class, DaoProcClr, with the same three signatures and ByRef parameters, so each call site only needs its qualifier changed. The imports that reference DaoProc also have to change.

The new Copy matches fields by name, case-insensitively, and only over the first FieldCount fields of the destination. Destination fields missing from the source are skipped, and autoincrement fields are never written. Callers still run AddNew before the copy and Update after it. Tests should cover copying between tables whose fields differ, an autoincrement key staying untouched, and Null being replaced by 0 or "" under the Default and Null variants.